Building filter text from a set of field comparers crashes when one of them refers to a table id the database doesn't know. Instead of failing the whole filter, such a condition should simply be skipped. The remaining valid conditions should still be formatted and used.

FormatFilterCondition looks up the table with GetTable. For an unknown id that returns null, and the comment already admits that the later access to tbl.Name then throws. So one stale or foreign table id in a FieldComparer takes down the whole filter formatting. The simplest fix sits at the source: if tbl is null, return early and leave the StringBuilder untouched. I prefer that to throwing a clearer exception, because what's wanted is that the other conditions still apply.

The caller has to change too. It builds each condition in a fresh StringBuilder and does Substring(3) to strip the leading logical operator. On an empty builder that Substring would throw. So after formatting I check sb.Length == 0 and continue, and nothing is added to values. A test should use a mix of known and unknown table ids and confirm that only the known ones come out, with no exception. Another case is a filter where every condition is unknown, which should give an empty result.